When the catalog XML fails to load, for example because it is malformed, the StreamReader opened on the catalog file is never closed. The file handle is left open until garbage collection, so the catalog can stay locked. The reader should always be released, whether or not loading succeeds.

Right now the method checks that the catalog file exists and opens a StreamReader on it. It hands the reader to XmlDocument.Load and only calls reader.Close() after that. If Load throws, say on bad XML, the Close is skipped. The handle stays open until a finalizer runs, so the file may be locked against later reads or edits. I'll wrap the reader in a using block around the Load call. It's less noise than a try/finally, and the sibling readers that build an XmlDocument from a StreamReader are getting the same using treatment, so they stay consistent. Setting XmlResolver to null stays exactly as it is.

On a successful load nothing changes: the reader still closes right after Load, and the PrescriptionLayer nodes are read from the document as before. Nothing else in this method depends on the reader. A good test feeds in a malformed catalog, lets the load exception propagate, and then checks that the file can be opened exclusively or deleted, which shows the handle was released.